Removing songs from the current playlist leaves the player and its duplicate-tracking out of step. A song removed with "removemedia" or trimmed away with "removeplayedmedia" still counts as on the list, so it can't be added back. "removemedia" also acts on the id without checking it, so a stale or bad id can fail instead of doing nothing. The collections list can fail or miss playlists created after startup. Removals should keep the duplicate tracking accurate, bad ids should be harmless, and the collections list should reflect the playlists that exist now.

Today p_playlistIds is only kept in step by ClearPlaylist, AddToPlaylist and PlayRadio, and its own comment admits that direct removals leave stale ids behind. Because "add" refuses any farm id already in that list, a song the user has removed from the player playlist can never be re-added in the same session. The "removemedia" case compounds this: it indexes Player.currentPlaylist[idInt] without looking at idOkay or the playlist count, so a stale id from an old page render, or a parse failure, goes straight into the indexer.

For "removemedia" I will guard on idOkay and idInt being below currentPlaylist.count, and skip the removal otherwise. After removing the item, I will drop every farm id whose media item is identical to the removed one. I match with get_isIdentical against mediaFarm.GetItem(id) instead of keeping a separate map from playlist position to farm id. p_playlistIds is not ordered like the playlist, so a position-based lookup would be wrong, and identity is what the player already uses. RemoveAll also handles the rare case of more than one matching id. I should check that mediaFarm.GetItem tolerates every id that can end up in p_playlistIds, probably including ones added by PlayRadio, since a throw inside the predicate would abort the action. The rest of the case stays as it is: idOkay is still reset and the MediaCollection render still follows.

"removeplayedmedia" trims from the front until the current item sits at index 0. It uses the non-short-circuit &, so when the count reaches 0 it still evaluates currentPlaylist[0]. Switching to && ends the loop cleanly on an empty playlist. Each trimmed item gets the same RemoveAll treatment, capturing the item in a local before removing it so the predicate compares against the right object.

The collections renderer takes its loop bound from a fresh query (allPlaylists.count) but reads items from playlistArray, which is captured once in the constructor. When playlists are added or removed after startup the two differ, and Item(i) throws into the catch or shows the wrong entries. I will refresh playlistArray at the start of rendering and use its count as the bound. I refresh the field rather than use a local because the constructor comment notes that MediaCollections indexes into this array while counting a fresh query. Keeping the field current means the ids rendered match the array those lookups use. I still need to check that selectcollection reads the same field, or queries afresh in the same order. Whether allPlaylists is still needed elsewhere in that method also needs a look. The comments on p_playlistIds and in the constructor must be updated to describe the new behaviour.

Tests should cover these cases:
- Add a song, remove it via "removemedia", and add it again successfully.
- A "removemedia" with an index equal to the count, or with idOkay false, leaves the playlist unchanged and does not throw.
- "removeplayedmedia" when the current item is absent from the playlist empties it without error and clears the matching ids.
- Creating a playlist after construction makes it appear in the collections listing.